Several helpers in GameObjectUtils look up components by calling lookup methods on a Transform and relying on it forwarding the call to its GameObject. The lookups should query the owning GameObject directly and consistently across these helpers. The results must stay the same: the same components, with inactive children still included where they are today.

Four places in this class call component lookups on a Transform. The first-match lookup and both renderer helpers, ToggleRendering and ForceMaterialsToLoad, call GetComponentsInChildren<T>(true) on the root. The type search that walks up through t.parent calls GetComponents<Component>() on each Transform. These Component-level methods probably just forward to the GameObject, so the code works, but the intent is indirect. I want every lookup in these helpers to go through .gameObject, so it is plain that the query is against the object and its hierarchy. I don't want to rely on the Component overloads.

The arguments stay as they are. includeInactive stays true, so disabled children are still found. The first-match lookup still returns found[0] or null. The parent walk still stops when t becomes null, so dereferencing .gameObject there needs no new guard. The first-match helper already returns null early, which I expect covers a null root. ToggleRendering and ForceMaterialsToLoad have no such check, and I am not adding one. A null root fails there before and after the change. Tests should pin down the unchanged results. The lookup should return a component from an inactive child. The type search should find a match on an ancestor. Toggling should reach renderers under inactive children.